The legal person mapping profile uses names for the response-type and VAT-liability enum values that do not match what those enums define now. The mapping code and the services around it disagree on what the values are called, so the client project does not build cleanly. I want the mappings from server legal person items into the client DTOs to use the current enum values, marking every server result as coming from the backend and turning the server's yes/no VAT flag into the matching liability value, so search results keep their source and VAT status.

The profile maps two server item types into legal person DTOs. Both set ResponseType through a MapFrom that returns LegalPersonResponse.BackEnd. A third map, from LegalPersonsItem to LegalPersonSearchDto, turns the boolean VATLiability into VATLiability.YesVAT or VATLiability.NoVAT. The rest of each map stays as it is: the Name fallback from ShortName to FullName, the IdentificationNumber and RegistrationNumber mappings, and the AfterMap steps that pick phone, GSM and e-mail from ContactList by type 1, 6 and 4.

The problem is naming, not logic. The code that uses these enums does not agree on them. This file says BackEnd. The search services say Backend and Local. The remote service says Server. For VAT the names are YesVAT, NoVAT, Undefined and TaxEnclosed. The enums now define BackendDB and LocalDB for the response source, and Yes, No and NoData for VAT liability, so every reference has to move to those names. I am not adding an enum member to keep an old name alive. That would leave two names for one meaning, and the source checks that compare ResponseType would get harder to follow.

In this file the change is small. Both ResponseType mappings become LegalPersonResponse.BackendDB, and the VAT map becomes Yes when the flag is true and No when it is false. It has to stay Yes or No and never NoData. The directory logic in the search services only rewrites an item when its VAT liability is NoData and it has no identification number, so a server item that came out as NoData would be handled wrongly. The comment above that map still says YesVAT and NoVAT, so I should reword it to match the new names.

Other places have to move at the same time, or the build stays broken. The search services need BackendDB and LocalDB when they tag results, and NoData and No in the directory VAT check. The remote service needs BackendDB. The queries' UseBusinessDirectory flag becomes UseVPI in the services and in every presentation caller. A mapping test should pin down three things. Both item types map ResponseType to BackendDB. A true VATLiability flag gives Yes and a false one gives No. The contact AfterMap steps still fill PhoneNumber, GSM and EMail, and use an empty string when ContactList is null.